Two problems with the coin rewards in the menu. First, the five-minute lock on the "watch video for coins" offer and the six-hour countdown on the coin case are saved as text in the phone's current regional format. If the phone's language changes between sessions (for example from Finnish to English), the saved time no longer reads back correctly, so the lock or the countdown breaks. Both timers should survive a language change. Second, the ad reward doubles each time it is claimed and will eventually overflow into a wrong amount. It should stop doubling before that happens.

Right now `AdForm` writes `TimeLockAd` with a bare `DateTime.ToString()` and reads it back with a bare `DateTime.Parse`. `CaseUI` does the same with `TimeTarget`. Both calls use the current culture. A value written under fi-FI uses Finnish date and time separators. Reading it under en-US either throws or gives a different instant, so the ad lock can vanish or the case timer can jump. The simplest fix that keeps the existing write/parse pair is to pass `CultureInfo.InvariantCulture` to every `ToString` and `Parse` of these two keys. That way the stored text no longer depends on the phone. I could switch to ticks or a round-trip format, but that would change the stored shape more than needed. Values already saved under a non-invariant culture may still fail to parse after the fix, and that probably needs a look.

The ad reward doubles `MoneyAds` after each payout. Once it reaches 1677721600, doubling again goes past `int.MaxValue`. The payout should still be made, but `MoneyAds` should stay where it is. The doubling code is probably in the ad reward handling, and it still needs a look to guard it.

For tests, I run the ad scenario under fi-FI, then switch to en-US, reopen the menu and check that `AdYes` still cannot be tapped. The case test gets the same switch before the restart, and the countdown should still show 05:59:59 or 05:59:58. Then, with `Money=0`, `MoneyAds=1677721600` and an empty `TimeLockAd`, claiming the ad should leave both `Money` and `MoneyAds` at 1677721600. Because the tests change the process culture, `GameTest` has to save `CultureInfo.CurrentCulture` and restore it in `Dispose`, so the change does not leak into other tests.